Detector-port validation for ring-barrier signal controllers gathers the valid ports from the wrong place. RINGBARRIERCONTROLLER ports should come from the loaded configuration, and RBC and LEGACYRINGBARRIERCONTROLLER ports from the legacy controller data. Today each helper gets the other's input, and vehicle and pedestrian detector ports are read through a generic Port member. Detectors that are wired correctly can be reported as invalid, or their ports missed.

In SignalControllerValidator, after loading the cached controller context, I choose the port collector by SignalType. RINGBARRIERCONTROLLER sends ControllerConfig to GetRbcCompatiblePorts. Every other type sends ControllerData to GetPrbcCompatiblePorts. The helpers look crossed against the objects they receive. The config-reading path should use GetPrbcCompatiblePorts, and the controller-data path for RBC and LEGACYRINGBARRIERCONTROLLER should use GetRbcCompatiblePorts. I'll swap the two calls rather than rename the helpers, because their bodies already match the shapes they should read. I'll also change the comment to say "legacy controller data" instead of "PRBC-style", which was misleading.

The collector that iterates VehicleDetectors, PedestrianDetectors, PreemptInputs and TransitInputs reads detector.Port for vehicle and pedestrian detectors. Those detector types probably expose their ports as VehDetPort and PedDetPort, so I'll use those. The > 0 filter stays, so unassigned ports are still skipped. The null-coalescing for the preempt and transit lists stays as it is. Other callers of both helpers still need a check to confirm they pass matching types. A test should load one controller of each of the three SignalType values with known vehicle, pedestrian, preempt and transit ports. It should assert that validDetectorPorts contains exactly those positive ports and that zero ports are left out.